Two debug save-data tests in this fixture each spell out the same opening sequence. They boot fresh services, create the scene's launcher object with the ChapterDebugSaveData component, wait for the save slot to load, build the panels and wait until the top panel is showing. The copies have already begun to drift: one keeps the organizer in a local, the other reads the singleton inline. Any change to how the debug menu comes up has to be made twice. Each test should reach the open top panel the same way from one place, with no change in behaviour.

Right now both TheTopPanelLeadsToTheMissionAndTalkEventPanels… and TheTalkEventPanelNamesEveryRowItLists start the same way. They call AppServices.BootFresh and create a "DebugSaveDataLauncher" object through TalkEventScene.Object. They add the ChapterDebugSaveData type, looked up from the assembly of UXHDebugMissionListItem, and activate the object. They wait up to 300 for SaveDataOrganizer's IsSlotDataLoaded, call Build, wait up to 300 again for a UXDebugSaveDataTopPanel, and then run ten engine frames. The only difference is that the first test reads the organizer into a local before the wait and uses that local later for its flag checks.

I'm pulling this into a static helper, Open, that returns the master panel. It keeps the same waits, limits and frame count. Build already returns the master, so the new helper sits beside it and hands back the same object. Inside the helper I read SaveDataOrganizer.Instance inline in the wait. The first test then fetches its own org local after Open returns. That should be the same instance because BootFresh has already run, but it's worth confirming the singleton isn't replaced after the slot loads. I thought about folding the top-panel wait into Build itself, but Build is probably a plain constructor of the panel hierarchy, and keeping it free of scene setup leaves it usable elsewhere. A short comment on Open says the launcher in the loaded scene loads the slot and the panels open on the top panel.

This is a pure refactor, so no new test is needed. The existing two tests are the check: both must still reach the top panel and pass their assertions unchanged. Other test files are getting the same kind of helper for their repeated input sequences, so this matches the direction of the suite.